The tests' helper for reaching a scene is brittle and hard to follow. It walks the new-player path from the title by itself: sign-up, the download screen's taps, and the end of the tutorial. It then jumps straight into the wanted scene through the scene manager. When that jump doesn't land, it aborts the game, goes back through the title and tries once more. Tests should reach a scene the way a player does, through home and its global menu, and do nothing if already there.

Right now ToScene signs up, or signs in again on a retry. It taps through TitleDataDownloadMain, waits for the tutorial to reserve a scene and overrides that reservation, then calls cSceneManager.NextScene. It compares the current scene against the name with any "?" query stripped off. If the scene is not reached within 15 seconds, it calls cGameManager.Abort, waits for TitleMain and recurses with retried set. The abort-and-retry exists because scenes that are running can only be left through their own menus. Forcing NextScene from the outside is therefore unreliable, and the abort-and-retry path works around it rather than fixing it.

I plan to reduce it to three steps. Return if GameFixture.Scene already equals the scene. Otherwise call GameFixture.Home() and then GameFixture.GoTo(scene). Moving through the global menu matches how the game expects scenes to change, and it puts sign-up and tutorial handling in one fixture helper instead of spreading it across each test file. Both Home and GoTo still need checking: they must handle a fresh start from the title, the download screen and the tutorial, and they must assert when they fail. The new code has no assertion of its own.

One edge case is the early return. It now compares the whole string, so a scene passed with a "?" query will never match and will always go through home. That is probably fine, but callers that pass queries should be checked. GoTo also has to accept whatever scene strings the tests pass. The existing tests that call ToScene should pin down that each one still arrives at its scene whether it starts from the title or from another scene.